Clean up redundant temporaries in the snapshot capture path. A local exists only to hold a value that is already in scope, and it makes the code harder to read. The goal is simpler code with unchanged behaviour, matching similar tidy-ups in neighbouring files.

In the capture method, `srvTick` is computed as `Engine.AuthoritativeTick + 1`. `tickToCapture` is then assigned straight from it and used only to index `Snaps`. Nothing reassigns either value in between. The alias adds a second name for the same tick, and a reader may wonder whether the two can ever differ. The comment just above stresses that client and server must use the same tick numbering, so it helps to have one visible name for the tick that is both refitted into the BVH and captured. I will index `Snaps` with `srvTick % maxSnapshots` directly and drop the local. `lastTick` and the `CloneAndRefit` call stay as they are.

This is a pure refactor, so the only check is that behaviour holds. A capture should still fill the slot at `srvTick % maxSnapshots` from the slot at `(srvTick - serverDivisor) % maxSnapshots`, including when the index wraps past `maxSnapshots`. Existing snapshot tests, if there are any, should still pass unchanged.